Settings kept in a subkey of the client's registry key cannot be read as text today; only values directly under the key can. Callers need such a value, taking the user's setting over the machine's, with a default when neither hive has it.

Today the reading helpers here work on values directly under the client's key: the string reader returns the value's text, or the default when the value is null. A name can't carry a subkey path, so a setting one level down is unreachable. I'll add a reader that takes the subkey, opens Application.RegistryKeyPath plus a backslash plus the subkey, and returns the value's ToString() or the default. I'll also add a two-argument Read that simply forwards to ReadString, so both forms share one name.

For each hive I try CurrentUser first, then LocalMachine. That way a per-user value overrides a machine-wide one. OpenSubKey returns null for a missing subkey, so that hive is skipped rather than throwing. Each key is opened in a using block so it is released.

Non-string values come back as their ToString() text. An empty subkey would leave a trailing backslash in the path, which still needs a look. Whichever callers should use the new reader also still need a look.

Tests should pin down three cases:
- HKCU wins when both hives hold the value.
- HKLM is used when only it holds the value.
- A missing subkey or value yields the default.